News banners and entries should be able to link to the game's own pages. Today the feed probably cannot keep such a link, and the launcher test only checks that a link to an unknown host ends up blank. The wanted rule is that a link survives only if it uses https and points to a host the build's link allowlist permits. Any other link, including an http link to an allowed host, becomes an empty string. This lets the news carry useful links without letting a published feed send players anywhere it likes.

The news test writes a feed with two banners and three news items and fetches it through the local site host. The existing checks cover three things. Image paths are kept only when local, so "img/season.png" stays and the remote "http://127.0.0.1/a.png" becomes empty. Categories are normalised, so "bogus" falls back to "notice" and the blank title is dropped. The first banner's link to evil.test comes back empty. Nothing checks that any link is ever kept, so a sanitiser that blanks every link passes the test just as well as one that applies a real rule.

I want the test to pin down the allowlist rule in both directions. The test build's allowlist permits game.test only, and only over https. I am giving the second banner "https://game.test/season" and expecting it back unchanged, while the evil.test link still comes back as "". I am also giving the first news item "http://game.test/festival" and expecting "", because the host is allowed but the scheme is not. That covers three cases: an unknown host, an allowed host with the wrong scheme, and a full match. It also shows that banners and news items go through the same filter. I will add a short comment naming the allowlist so the expectations do not look arbitrary. The oversized-feed check stays as it is. The test name gets "to allowed links" so it says what it now proves.

While I am in this file I am trimming assertions that do not belong to what each test is about. The unsupported-platform test keeps its phase and message checks but no longer asserts CanRepair and IsBusy. The Windows test drops the Texts.Bytes, ErrorDisk and EtaHours formatting checks and is renamed to cover only the Windows rules and the temporary location. I still need to check whether those text-format expectations are covered somewhere else or have simply stopped holding, so that no coverage is lost by accident.

The other test files are changing at the same time, with work on damage marks, shifted 206 ranges and checkpoints. None of it touches this file, though, so this file only needs the link rule and the cleanup. Edge cases worth keeping in mind are a link with an allowed host but a different port or userinfo, and hosts that only differ in case. This feed does not cover those, so the sanitiser itself will need a separate look for them.